The managed messaging wrappers cannot yet read several native vectors that the SDK hands them. These are the messages added to a conversation, the conversations added to a provider, and the responses from address validation. Without readable layouts, these callbacks cannot produce managed lists, so messaging events and address validation cannot report their results to callers.

Right now the file declares one native vector layout, NativeParticipantArray. It is a 12-byte sequential struct with begin, last and end pointers as ints. The conversation and messaging-service code I'm writing needs to walk other native vectors. The MessagesAdded callback iterates message shared pointers in 8-byte steps. The provider-conversations event and the address-validation callback need the same kind of access. Each vector needs a typed struct so the callbacks can take a typed pointer instead of a raw void*.

I could reuse NativeParticipantArray for everything, since the three fields match. But separate types keep each callback's signature honest about what the element is. They also let the doc comments record the element layout. Messages and conversations are 8-byte shared pointers, with the object at +0 and the control block at +4. Validation responses are 12-byte std::vectors of std::string. Callers must step by the right element size: 8 for the shared pointers and 12 for the validation entries. The struct comments should say so. A test should check that iterating a populated vector yields the expected count and identity-stable wrappers, and that an empty vector (first equal to last) gives an empty list.